The UI tests now hit the licence gate. With no licence or trial in the throw-away HOME, the program probably stops at the gate and the tests never reach the screens they check. Every UI test should run as a user in an active trial would.

Today the WorkFolder collection fixture only builds a "work" folder under HOME and makes it the current directory, so the program's C:\ZALNEVEL\ files land there. Nothing puts the licence state in order, and that state lives in the Mono registry under the same throw-away HOME. So a fresh HOME probably has no trial, and the UI tests would stop at the gate. Since every test class shares the "ui" collection, the fixture constructor runs once, before any of them. That makes it the right place to call LicenseManager.StartTrial(). Doing it per test class would be more code and would drift out of step. I also update the doc comment to say the tests run behind the gate in a started trial.

The catch is LicenceTests. It calls ClearLicence to exercise the gate itself, and that wipes the trial the fixture set up for any class that runs after it. So LicenceTests needs to become IDisposable, clearing the licence and starting the trial again in Dispose. I should check whether StartTrial is idempotent when a trial already exists. A test to keep: a UI test run after LicenceTests still gets past the gate.